The persistence helpers that save and load the data status files are hard to follow. Local variables named `text`, `flag` and `fileInfo2` say nothing about what they hold, so anyone reading the save, load and copy logic has to trace each one to work out which is a file path, which is the fallback file, and which records whether loading worked. I want these locals to have descriptive names so the code is easier to review and maintain. Nothing about how files are written, read, created or copied may change.

In the two save methods, each method builds a file location by combining `Settings.Default.DataDir` with a decoded name. It ensures that file's directory exists, opens the file with `FileMode.Create` and serializes through a `BinaryFormatter`, all under `Monitor.Enter(DataStore.syncRoot)`. The load method, under `lock (DataStore.syncRoot)`, first tries to deserialize a `DataStatus` from one file. If that throws, it tries a second file. If both fail, it builds a fresh `DataStatus` with an empty `LastAdjustedDate` dictionary. The last method writes a file at `path` and then calls `File.Copy` to copy it to a second location, overwriting any file already there.

The logic is sound. The trouble is the names. In the save methods the full file location is called `text`, which reads like message content, not a path. In the load method the second `FileInfo` is `fileInfo2`, which hides that it is the fallback source. The boolean `flag` hides that it means "a status was deserialized". In the copy method, `text` is the copy destination. These names make the three-stage load sequence and the copy step harder to check than they should be.

I'll rename them. In the two save methods `text` becomes `path`, since it is the full file location passed to `Path.GetDirectoryName` and `File.Open`. In the load method `fileInfo2` becomes `fallbackFile` and `flag` becomes `loaded`, so `if (!loaded)` reads as plain English at both checks. In the copy method `path` already holds the source file, so reusing that name would clash. The destination becomes `copyPath`, and `File.Copy(path, copyPath, true)` then states its direction clearly. I leave the first `fileInfo` in the load method alone because it is already clear enough. I am not touching the decode calls or their numeric arguments either, since those fix which files are used and changing them would change behaviour. I also decided against a larger restructuring, such as pulling the repeated "ensure directory, open, serialize" block into a shared helper. That is a real option, but it mixes a behavioural refactor into what should be a risk-free rename.

The main hazard is name collisions. In the save methods, the new `path` local sits inside the `try` block. I still need to confirm that neither method already has a `path` local or parameter in an enclosing scope, because C# rejects shadowing there. The copy method is exactly the case where a clash exists, which is why that one gets `copyPath`. The two `fileStream` locals in the load method live in separate `try` blocks and are unaffected. All renames are local, so no callers or other files need to change.

After the change, the compiled behaviour should be identical. The same files are opened with the same modes and sharing flags. Directories are created under the same conditions. The fallback runs only when the first read fails. The default `DataStatus` is produced only when both reads fail. The copy still overwrites its target.

A test should pin down that the behaviour is unchanged. It should save a status and load it back. It should make the first file unreadable and check that the fallback is read. It should make both files unreadable and check that an empty default comes back. It should check that the copy method leaves a byte-identical file at the destination. If those pass against a temporary `DataDir`, the rename has not altered anything.